The live host gates its background work on licence features under names that no longer match the rest of the app. Pages and the game host now use one shared set: app traffic, Wi-Fi, data usage, live alerts, app limiter. The live host still asks about older, finer-grained ones. Its pause reason and alert-severity names are also out of step. As a result, the traffic source, data sampling, quota warnings and limiter reapply can disagree with what the pages show as locked. The live host should use the same feature for each behaviour the UI gates.

Today the live host checks its own set of feature names. The app traffic source starts at most once, behind DataAwareness. The periodic tick records Wi-Fi history behind WifiAnalysis, samples data usage behind DataCounters, and only evaluates the quota warning when RedAlerts is allowed. After the limits are removed, the limiter reapplies them only when BandwidthLimits is allowed. Change notifications are filtered on RedAlerts as well. When the licence is missing, monitoring is paused with PauseReason.NoLicense, and a tray toast is flagged as severe when the alert kind is LiveEventKind.Bad.

The cause is that the feature vocabulary has been consolidated elsewhere. The apps page now locks on Feature.AppTraffic and lets users modify limits only with Feature.AppLimiter. Its data section locks on Feature.DataUsage. The game host's per-game limits also use AppLimiter, and its profile uses GameProfile. If the live host keeps asking about different features, the gates drift apart. The apps page could show traffic as available while the host never starts the traffic source, or the reverse. Limits could be editable in the UI while the host refuses to reapply them after a restart. So I am mapping each check onto the feature that gates the matching UI: AppTraffic for the traffic source, Wifi for Wi-Fi history, DataUsage for sampling, LiveAlerts for both the quota warning and the change alerts, and AppLimiter for the reapply. The pause reason becomes Locked, which fits the comment that losing the licence both pauses monitoring and shows Locked. The severe toast keys off LiveEventKind.Outage.

I could keep the old names as aliases in the feature enum so this file would not need touching. But that would leave two names for one gate. The mismatch between pages and hosts is exactly the problem, so I would rather the compiler force every caller onto the one set. The same applies to the pause reason and event kind.

Behaviour should otherwise stay as it is. The traffic-started flag, the disposed check and the once-only start are unchanged. The administrator check still comes before any limiter work, so without admin rights neither the removal nor the reapply runs. Removing session limits still happens even when AppLimiter is not allowed; only the reapply depends on it. The quota path still returns early when DataQuotaGb is zero or below, before the alert feature is consulted. It also returns whenever DataUsage is not allowed, even if LiveAlerts is, so quota warnings depend on both features. I should check that the licence tiers grant them together where that is intended. The comments about red alerts can stay, since they describe the alert kind rather than the feature name.

Everything that references the old Feature members, PauseReason.NoLicense or LiveEventKind.Bad needs updating too. That includes the Describe path the pause comment mentions, probably any status text mapped from the pause reason, and localisation keys keyed on these names. Tests should pin the mapping down. Without AppTraffic the traffic source never starts. Without DataUsage nothing is sampled. With DataUsage but without LiveAlerts no quota warning is raised. Without AppLimiter the limits are removed but not reapplied. Losing LiveMonitoring pauses with the Locked reason. An Outage alert produces the severe toast.